The face-template and holiday code is hard to follow because named constants stand in for plain numbers. The face index in the 28-byte request header is written at offset I_VThreshold, even though that constant has nothing to do with a threshold; the position is simply byte 25. Z_DelUserHoliday also takes a misspelled parameter, HolisayIndex, and a few methods carry throwaway temporaries and aliases that add nothing. Please tidy this file so the wire layout reads as it is, with correct names and no needless indirection. What goes to the terminal must not change.

The face routines build a 28-byte header. They copy the 24-byte enroll number into it, set a zero at byte 24, write the face index, and in the upload path write the template length as two little-endian bytes at offset 26. The face index slot is written as faceBuf[I_VThreshold], header[I_VThreshold] and data[I_VThreshold]. The header comment even says "the face index at I_VThreshold". The layout only makes sense if that slot is byte 25: it comes after the zero at 24 and before the length at 26. So the constant presumably equals 25 and got used here only because its value matched. A reader checking the protocol has to look up a threshold setting to learn a byte offset, and anyone who changes that setting later would silently shift the face index. I want the literal 25, with the comment saying 25.

The same pattern shows up in related code. The holiday date packing shifts by I_VThreshold and I_FunVoice, which stand for bit positions 25 and 16. The user and template code uses I_MThreshold for index 23, I_STOPBIT and I_FunNet for the backup numbers 11 and 13, and FCT_USERWORKCODE for a 20-byte password buffer. I'll treat those the same way so the numbers read as what they are. I'm not adding new named offsets. The file already writes 24, 26 and 28 as literals next to these slots, and one more literal fits that style better than a new constant that could be misused the same way. Before I change each one, I'll confirm the constant really holds that value, and I'll leave the constant definitions alone where other code still uses them for their real meaning.

Z_DelUserHoliday takes HolisayIndex, which is clearly a typo for HolidayIndex. It's a private parameter, so renaming it touches only its declaration and the line that truncates it to a byte into values[1]. No callers change.

There are small simplifications as well. In the holiday query, the result of RawSerializeObjectWithBidimensionalArray goes into a temporary object and is then cast into holiday; I'll cast it directly. In the face read, the enroll number passes through a named Encoding and a bytes array before the copy, and the chars buffer is aliased as outBuf before EncodeStr fills it. Because outBuf and chars are the same array, passing chars directly and building TmpData from it gives the same string, which is still FACE_BUF_LEN characters long. The Array.Copy still copies dwEnrollNumber.Length bytes from the encoded string, so that behavior stays as it is, including what happens when the encoded byte count differs from the character count. I'm not changing that here.

Every rewrite has to keep the output byte for byte. The one real risk is a constant that isn't actually the value I assume, which would move the face index or a shift. So the check is each constant's value, not the shape of the code. The ordering in the holiday parsing must stay the same as well: TZ comes from HDate[4], and the begin and end fields come from HDate[0] onward.

A test should pin down the header sent by the face download, upload and delete calls. Bytes 0 to 23 hold the enroll number, byte 24 is zero, byte 25 is the low byte of the face index, and for upload bytes 26 and 27 carry the low 16 bits of the length; the comment's example of 30912 going out as 0xC0 0x78 makes a good case. For Z_DelUserHoliday the test should check an 8-byte payload of the user ID and the byte-truncated holiday index. It should also confirm that the face read returns the same encoded string and TmpLength as before.